The combat and camera tests start each case with only an engine reset. The game's static state is left as the previous test left it: player health, weapon states and whatever else the game keeps in statics. Results can therefore depend on which tests ran first. Each test class also keeps its own copy of the "load the example level, close the controls overlay, wait out spawn invulnerability" routine, and the copies have started to drift. These tests should begin from a true fresh start, as a new page load would give, and share one way of reaching a playable level.

Right now the combat and camera test class has a private Level helper and calls Engine.Reset at the top of the tests that build their own objects. Level resets the engine, registers the scenes, loads _Init, runs one frame, loads Level_1, runs 60 frames, hides the controls overlay through the PauseScreen and runs 130 more frames before returning the Char. Engine.Reset only empties the engine. The game's statics, such as GameInfo.playerHealth, GameInfo.weaponStates and the weapon a character holds, are not touched. One of the tests saves GameInfo.playerHealth and checks that a shuriken never hurts its owner, so a value left over from another test could make that check pass or fail for the wrong reason.

Restart.Game already exists for this. It resets the engine and then sets every mutable static field in the game assembly back to its default and reruns the type initializers. Swapping Engine.Reset for Restart.Game in HitFlashEndsAfterItsTime, MultiplyAllSpeedTwiceThenOnceRestoresEveryBaseSpeed and CameraCrossFadeEndsOnTheNewScriptsPose costs nothing in those tests and takes the old world's state out of them.

For the tests that need the level, I could fix the private Level in place by swapping its reset. The world job tests and the enemy tests hold near-identical copies, though, and the enemy one has already gone its own way: it runs a single frame after Level_1, does its setup, then 59 frames. I'd rather have one shared level routine built on Restart.Game, with an optional hook that runs after the level's first frame. The enemy tests can pass their wave setup through that hook and the world tests can drop their copy. The timing stays the same as the old combat helper: one frame plus 59 before the overlay closes, then 130 frames. So AnimationSetsPlayTheWeaponVariantWhereTheAnimationHoldsIt, ShurikenDamagesAnOpponentAndNeverItsOwner and MeleeColliderHitsOnlyWhileLethal can call it without a change in meaning. GoonAt stays local because only this class uses it.

I'm relying on the order inside Restart.Game. It first runs every class constructor once the normal way, then resets the engine, then sets the fields to their defaults, then reruns the initializers, with plain field initializers ahead of static constructors that depend on other classes. Without that order, a first-time initializer could fire in a half-reset world. Restart.Game also gains an optional page callback for ExternalCall, but these tests pass nothing. The world job tests cleared CharacterSelection.selectedCharacter in a Dispose. A full static reset should cover that too, which is probably why that class can drop IDisposable. That still needs a look.

The tests need no new assertions. What matters is that each still passes when run alone, in any order, and after tests that change player health or weapons. That is the property that brings the shuriken health check and the weapon-variant animation test back to a known starting state.